Test comments across the suite cite internal job codes (R1, R15, T2, D27 and others) that readers outside the planning documents can't resolve. The comments should describe the behaviour under test in plain words, without these labels, so they stay meaningful.

In this file the summary of the ribbon-icon tests opens by saying the plug-in's start is "R1, 026 GaltenixRevitPlugin.OnStartup" and that the change-list button's switch is "R15". R1 and R15 are job labels from a planning list that the code doesn't carry, so they add nothing for someone reading the test. The rest of the sentence already names the real entry points. So I drop the two codes and keep "026 GaltenixRevitPlugin.OnStartup" and the description of the switch. I keep 026 because it is unclear whether it is such a code or part of a name, and this cleanup targets only the R-, T-, A- and D-style job labels.

The same cleanup runs across the other test files, rewording comments that began with "Job T2", "R10", "D2" and similar, so every mention goes and none is left. Only comments change, so no test behaviour moves and no new test is needed. The suite should still build and pass as before.